GetSuitSuitableRefPipe returns the first list entry whenever no reference pipe in the requested series can cover the capacity, even when that entry belongs to a different series. Callers then get a wrong pipe silently. When nothing fits, it should return null instead.

Right now GetSuitSuitableRefPipe starts pos at 0 and mincapa at 99999999.0. The loop updates pos only when it finds an entry that is the closest match above capacity, presumably within seriesID. If no entry qualifies, pos stays 0 and the method returns mylist[0]. The existing guard `pos < 0 || pos >= mylist.Count` therefore only catches an empty list. A caller cannot tell a real match from this fallback, and the fallback can come from another series.

The smallest fix is to initialise pos to -1. An unmatched search then reaches the existing guard and returns null, and I don't need a separate found flag. I'll also reword the comment so it no longer describes the old fallback. Callers probably assumed a non-null result for non-empty lists, so each call site still needs a look for null handling.

Tests should cover three cases: a matching entry is still returned, no entry in the series covers the capacity and the result is null, and only other-series entries fit and the result is null.